Across the client UI code, values are cast to types they already have. In the key-definition grid control, for example, LengthMin and LengthMax are wrapped in (int) before they reach GetPassword or set a text box's MaxLength. These casts add noise, hide what the code means, and make readers wonder whether a conversion is really happening. Remove them so the code reads plainly, and keep behaviour exactly the same.

In this control, three places read the length limits of a KeyDefinition and cast them with (int). The first is the cell handler that fills the "value" cell through DataModule.Functions.GetPassword with the Regex held in the cell's Tag. The second builds a MyTextBox with MaxLength taken from LengthMax. The third is the "CALCULATE" default branch during row initialisation. The casts only pay off if LengthMin and LengthMax are not already int. I need to confirm their declared type on KeyDefinition. If they are plain int, the casts are no-ops. If they were nullable or long, removing the casts would stop compilation instead of quietly changing behaviour, so the compiler will catch that case.

This is one part of a wider cleanup of redundant casts in the client: (object) on Value assignments, (IWin32Window) on dialog owners, casts to MasterDataBase base types, and (short) on module-map lookups. I am doing the same here rather than adding conversion helpers, because the aim is to remove noise without adding indirection. Nothing around the casts changes. The LengthMax > 60 check that picks a multiline box with scrollbars stays as it is, and so does the Regex cast on the Tag. That Regex cast is a real downcast from object, so it has to stay.

No behaviour should change, so the main check is that the project still builds. After that, a quick look at the grid is enough: it should still produce generated values within the minimum and maximum lengths, and a definition longer than 60 characters should still get the multiline box with the same MaxLength.